The Facebook star reward no longer builds now that the game's stats are held as a plain GameStats with an ordinary integer stars count. Granting it should still add 5000 stars once and save the new total to prefs.

When "faceBookStarsGranted" is false, the grant block takes Singlet<GameState>.Instance.gameStats as a GameStatsSecure. It adds 5000 to stars through an (int) cast, writes stars.GetDecrypted() to the "stars" pref and then sets the flag. gameStats is now probably a GameStats whose stars is a plain int. That means the declared type no longer matches and GetDecrypted() no longer exists. I could keep a wrapper or add a conversion helper just for this spot, but that would keep an old type alive for one caller. It is simpler to declare a GameStats and write the stars value directly. The leftover (int) cast does nothing on an int, so I can leave it.

Other uses of GameStatsSecure or GetDecrypted across the project still need a look, since they would break the same way. A test should start with stars at 1200 and the flag unset. After the grant, stars should be 6200, the "stars" pref should be 6200 and the flag should be true. A second pass must not add stars again.